The land-parcel export writes some wrong values. When a parcel is split into a certified part and an uncertified part, the shared-use area on each row does not match that row's own area, so the two rows disagree and the totals come out wrong. The old land-use code after a "+" comes out with the plus sign still attached, for example "+CLN" instead of "CLN". Short single land-use codes are also copied into the secondary-use field even though they have no second use. Exported records should carry the correct areas and clean codes.

Three separate defects live in the same update routine. I'm fixing them together because they all corrupt data in the same export and share the same root: expressions that don't line up with the values next to them.

The MDSD2 fill runs after an earlier step, and the comment says a code of exactly nine characters matches neither. It currently sets MDSD2 to right(Ma_MDSD,3) for any Ma_MDSD shorter than nine, as long as MDSD2 is empty. That is right for compound codes like "ODT+CLN", where the last three characters are the second use. A plain three-letter code such as "CLN" also passes the condition, though. Its whole value gets copied into MDSD2, so the parcel looks as if it had a secondary use equal to its primary one. I'm adding a lower bound of six characters, so only codes long enough to hold two parts are touched. I'm also updating the comment to say "six to eight" so it matches the condition. Codes under six now keep MDSD2 empty or null, which is what they should have. I chose the length bound rather than testing for "+", to stay consistent with the length-based step above it.

In the query that emits the certified part of a parcel, the area column is DIEN_TICH - DienTichTho - DienTichChuaCapGiay. The shared-use column, when HinhThucSuDungChung > 0, uses DIEN_TICH - DienTichTho, which still includes the uncertified area. The query for the uncertified part has the opposite problem. Its area column is DienTichChuaCapGiay, but its shared-use value is the certified remainder. The two expressions are effectively crossed. I'm making each row's shared-use area equal its own area column. Patching just one side would still leave one row wrong, and summing both rows would still double-count.

The old-code column in the first query reads IIF(Instr(MDSDCu,'+') > 1, right(MDSDCu, Instr(MDSDCu,'+')), MDSDCu). Right takes as many characters as the position of the plus. For "ODT+CLN" that is 4, which gives "+CLN". The count should be Len(MDSDCu) - Instr(MDSDCu,'+'), which gives "CLN". The guard is > 1, so a value starting with "+" or with no plus at all passes through unchanged. That behaviour stays as it is. The second query passes MDSDCu through untouched, and I'm leaving it alone.

For edge cases: if MDSDCu ends in "+", the new length is 0 and the result is an empty string. That is acceptable. If MDSDCu has several plus signs, Instr finds the first one, so everything after it is kept. That probably needs a look if such data exists. Null MDSDCu should still fall through to the else branch as null.

Tests should cover the following. A parcel with HinhThucSuDungChung > 0 and nonzero DienTichChuaCapGiay should produce two rows whose shared-use areas equal their own area columns and sum to DIEN_TICH - DienTichTho. "ODT+CLN" in MDSDCu should export as "CLN". For Ma_MDSD, lengths 3, 5, 6, 8 and 9 should leave MDSD2 empty for 3, 5 and 9, and set it to the last three characters for 6 and 8.